The mother's maintenance field (MAINTMOM) on the main form does not save what the user types into the workbook. Pressing Enter or tabbing away should store the value, and leaving the field should refresh the calculated labels, the same way the other money fields behave.

Other entry fields on the form already have their own handlers, and the one just above ends by calling ReFreshLabels. MAINTMOM has no KeyPressEvent or Leave handler, so its value never reaches the F1 book and the totals never pick it up. I'll add both handlers on the same pattern. On keyAscii 13 I read MAINTMOM.TextDisplay() and pass it to ResetFieldInF1Book under the control's Name with False, without refreshing the labels. On Leave I write the value the same way and then call ReFreshLabels. Using the control's Name as the field key keeps it tied to the "MAINTMOM" cell. I am not adding any sign change: the test expects "150" and "200" to be stored as typed, unlike MOMOTHCS, which is stored negative.

The tests should cover two cases. Entering 150 and leaving the field should store "150". Then pressing Enter on 200 should overwrite it with "200", with no need to leave the field. The child-removal label fix that belongs with this work lives elsewhere.